Random mana changes and random buff/debuff rolls only update the player on the server. Clients never get a mana-specific sync, and never receive the new buffs at all, so the effects don't show up in-game. The fix should broadcast each change properly, and tests should confirm the network sends.

Right now the mana-loss and mana-cap effects finish by calling SyncLife(p), which probably sends the life packet (type 16). That covers statLife and statLifeMax but not mana, so clients keep stale mana. The buff roll calls player.TPlayer.AddBuff locally and sends nothing afterwards. I plan to have the mana paths send message 42 for p.Index. After each successful AddBuff I want to send message 55 to that player with the player index, the buff id and the duration. Sending only when buffId > 0 avoids empty packets when no pool is allowed or the pools are empty.

In the tests, the stat-change theory should assert that NetMessage.Sent contains a packet with msgType 42 for "Mana" kinds and 16 otherwise, with number 0 (the test player's index). The buff test should check every rolled slot for a tuple of 55, 0, 0, the buff type as a float, and 30*60 ticks. That means the test's NetMessage fake needs to record these sends as tuples. I still need to check how that fake stores them.